On the Quick Recover page that picks which copy tasks run, there is no way to send everything to one folder. Each task's destination has to be set on its own page, so the wizard cannot be made ready from that page. Users want to choose a single folder there for every task, and still be able to change it later on a task's own page.

Today KNQRRecoverySetup fills clbTasks with each task's name and status, ticked from ShouldCopy(). IsReady requires at least one ticked task, and every ticked task must be ready to copy as CopyConfigWindow judges it. Readiness probably depends on a task having a destination, so nothing on this page can make it true. I'll wire the existing btnChoose to FolderBrowserDialog1. On OK it calls a public CopyEverythingTo(path), which builds one CopyDestination named after the folder and sets it as SelectedCopyDestination on every task. Each task's page can still change its own setting, so a later edit there still works. Keeping CopyEverythingTo public lets a test drive it without a real dialog.

Each list item's text includes the status, and the status changes once a destination is set, so the text has to be rewritten. Replacing an item in a CheckedListBox drops its tick. I'll read ShouldCopy() before the replace and call SetItemChecked again afterwards, so the user's choices survive. Then I update lblDestination and raise ReadyChanged(IsReady()) so Next becomes enabled. A test should untick the only task and see Next disabled, tick it, call CopyEverythingTo, and see Next enabled. It should then walk the wizard to completion and find every queued track in the chosen folder.